Float columns in the tab-separated config tables, such as LogicRadius in RoleBaseAttr, are parsed with the machine's current culture. On a system whose decimal separator is a comma, a value like "1.5" is read wrongly or throws. Config data should load the same way on every locale, with '.' as the decimal point.

Right now RoleBaseAttr reads LogicRadius from args[35] with a bare float.Parse in both its constructor path and its deferred Init path. The existing comment already says this depends on a culture that uses '.' as its separator. The data files write decimals with a point, so any user whose locale uses a comma would misread or fail on those rows. The same pattern shows up in many other Shark table classes: ShowStartTime, LeftTime, Scale, PosX/PosZ, CamDis, TotalTime/DelayTime and Radius. All of them need the same treatment, and probably other table classes do too, which still need checking.

I'm passing CultureInfo.InvariantCulture at each call rather than changing the thread's culture globally. A global change would also affect UI formatting and would hide the dependency. I'll add the System.Globalization using, update the comment, and fix both parse sites so the two paths stay consistent. The int.Parse calls stay as they are. A test should set a comma-decimal culture such as de-DE, parse a row containing "1.5", and assert that LogicRadius equals 1.5f.